Scanning a file reads some pages twice. When a PFS page is parsed, each page it marks as allocated is opened again from the source just to get the allocation unit named in its header, even though the main pass reads every page anyway. On large files this adds a lot of avoidable I/O and slows the scan. It also goes against the stated aim of the scan loop, which is not to read any page twice. The allocation map should come out exactly as it does now, but each page should be read only once.

Today the parallel scan walks the pages in chunks of `Span` and fills in `file.States` and `file.Types` from the buffer it just read. When it meets a PFS page at the start of an interval, it parses the PFS bytes. Then, for every entry with `Pfs.AllocatedMask` set, it calls `PageAllocation.AllocationId(file.Source, start + i)`. That reads the target page's header from the source a second time and adds the page to `field` under that unit. Each allocated page is therefore read once by the main loop and once more by the PFS handling. The comment at the top of the method promises the opposite.

The main loop already has the page's header in `buf`, so I can take the allocation unit from there and store it in an array indexed by page. I need an overload of `AllocationId` that works on a buffer; I expect it to sit in the allocation helper, and that needs a check. I can't fill `field` while the PFS page is being handled, because its interval may reach into pages that another chunk hasn't read yet. So I keep each PFS map together with its start page in a concurrent bag, and once the parallel loop finishes I walk those maps serially to fill `field`. That needs no locking or ordering between chunks. Caching the whole header or reading ahead would cost more memory for no gain.

One edge case needs care. Any page whose PFS entry is allocated must have had its unit recorded. If some path skips the `units[page]` assignment, for example an unreadable page that leaves the loop early, the page would fall under unit 0. I should check whether such pages can still be marked allocated. A test should confirm that `field` is identical to the previous output on a multi-interval file whose PFS intervals cross chunk boundaries, and that each page is fetched from the source only once.